The dashboard endpoints fail to load dashboards, per-dashboard settings and the panel menu when the web app runs on Linux or macOS, because the resource folder paths use Windows backslashes. They should work on any operating system the app is deployed to.

The controller builds its resource paths as hard-coded strings with backslash separators: "resource\\dashboards", "resource\\dashboards\\menu", and "resource\\dashboards\\settings\\" with the dashboard name appended. On Windows these resolve fine. On Unix-like systems the backslash is an ordinary filename character, so JsonHelper.FromFilesMultiple and FromFilesSingle look for a single oddly named folder that doesn't exist. The surrounding catch blocks then swallow the failure, and the endpoints quietly come back empty or null.

I'll build each path with Path.Combine from separate segments so the platform's own separator is used. For the settings lookup, the name becomes its own segment rather than being concatenated after a trailing backslash. The null check on name ahead of that call stays. The file presumably needs a using for System.IO if it lacks one. JsonHelper is also worth a look for hard-coded separators of its own. A test should run the three lookups against a resource tree on a non-Windows runner and assert that they return results.